The Shipments typed dataset code does not compile. Its data table refers to a row-change event-args type and handler delegate that are nowhere defined, and the class-level attributes are repeated across the partial files of the dataset. The project should build again, and row-change notifications for Shipments rows should keep working as a standard typed dataset does.

Right now the Shipments data table's code, which probably includes the row-changing, changed and deleted events and their raise methods, uses an event-args type and a handler delegate for ShipmentsRow that nothing declares, so the build fails. I will define ShipmentsRowChangeEvent as an EventArgs subclass that holds the row and the DataRowAction, with read-only Row and Action properties. I will define ShipmentsRowChangeEventHandler as its delegate. Both go at the end of the enclosing dataset class, after the table's copy constructor, in the same form the typed dataset generator uses, so existing subscribers can keep their signatures.

The second cause of the failure is that shipmentsDataSet and shipmentDetailsDataSet are split across several partial files. Each file repeats attributes such as Serializable, XmlRoot and GeneratedCode, and C# rejects a repeated single-use attribute. I need to strip those repeats from the extra partials and from the nested row classes. I still need to check that exactly one declaration of each class keeps them. A build-level test should confirm that the project compiles, and a runtime test should show that changing a ShipmentsRow raises the event with that row and the right Action.